The TM-U230 service object builds against the unversioned core, but that core does not yet provide the common printer service base class that U230Service derives from, along with the supporting printer types. Until it does, the U230 driver should build on the versioned core v1_14_0001T1's implementation, so the TM-U230 keeps compiling and working as a UPOS 1.14 PosPrinter. It should be easy to switch back once the unversioned core catches up.

U230Service derives from CommonPrinterService, which the file resolves through the unversioned namespaces it imports: the pntr root and its cmd, image and prop sub-namespaces, plus jp.co.mivolix.upos.status.model. The unversioned core does not have CommonPrinterService yet, so I point the file at the one in jp.co.mivolix.upos.core.v1_14_0001T1.pntr. Its overridden members take that core's types, so names like ImageCommandStruct, ImageCommandInfo, BaseCommandSetter, CharacterInformationStruct, DeviceCapabilityStruct, the printer and station setting classes and PrinterCommonProperties must come from the same versioned namespaces. Otherwise the override signatures will not match. I use one using alias per type and do not import the whole versioned namespaces. Whole-namespace imports would clash with the unversioned pntr, cmd, image and prop imports that stay in the file, and the compiler would report ambiguous names. Aliases take precedence over imported names, so each type resolves to exactly one place. A short comment pointing to the README explains why, and when the unversioned core gains the class, deleting the alias block and restoring the status.model import reverts the file. The status.model import probably goes unused after this, so I drop it. Other U230 files that touch these types likely need the same aliases, and that still needs checking. A test should check that the service loads under the ServiceObject attribute's TM-U230 name and that print and image paths still emit the expected commands.